Clicking a language button on the ribbon should switch the add-in's UI language and show which language is active. It should also refresh the favorites menu so its items appear in that language. Today this behaviour has no test coverage, so a regression could go unnoticed. A ribbon test should pin down all three effects and restore English afterwards.

The ribbon has per-language buttons such as btnfrench and btnenglish. Clicking one should set LocalizationService.Instance.CurrentLanguage, prefix the active button's label with a check mark and a space ("✔ "), and rebuild mnuFavorites so its first item reads in the chosen language. For French that item should read "Ajouter des favoris...". Nothing in the test class checks this chain today. A change to the localization service or to how the favorites menu is rebuilt could therefore leave the menu in English or leave a stale check mark.

I'll add a Fact in a new Languages section, reusing the existing Find helper to get the buttons. Global language state leaks across tests, so I click English in a Finally block. After restoring, the test should also assert that the French label has lost its check mark. That pins down the unmarking side as well, not just the marking. I'm assuming the English button's handler resets the state fully. That still needs a look if the marks are kept anywhere else.